Two small helpers in the sprite-train code, the quadratic curve point calculation and CalculateAnglesBetweenTwoPoint, store their result in a local variable only to return it on the next line. Tidy them so they return the value directly, with identical results.

The curve helper builds a control point, crossPoint, from startPoint, direct, slope and high. It interpolates p11 and p22 by rate, then blends them into a local finalPoint that is returned immediately. CalculateAnglesBetweenTwoPoint likewise computes the Atan of direction.x over direction.z, converts it to degrees into a local angle and returns it. Neither local is reused, logged or useful for debugging, so they only add noise. I am returning the expressions directly and leaving the arithmetic exactly as it is.

This is purely a readability cleanup. The math, operand order and float operations stay the same, so results do not change. That includes the cases the existing comment in CalculateAnglesBetweenTwoPoint describes, where a zero z component gives infinity or NaN. Any change to that behavior is a separate piece of work, and I keep the comment in place. No callers or other files need to change. A test comparing outputs for sample inputs should still pass, including the zero-z case for the angle.